The auto attack and auto heal buffs do not work as players expect. Auto attack presses the attack button once, so the attacker fairy fires one volley and then does nothing more for the rest of the buff. Auto heal only heals when it can take over the touch. If auto attack is also running, the attack keeps the touch and the hero is never healed, and pressing and releasing the heal button can cancel it. While each buff runs, or while the matching fairy ability keeps it on, auto attack should keep firing and auto heal should keep healing. Both should stop when they end.

Today `AutoAttackBuff` sends a single "OnPress" to `AttackButton`. That press is true when the buff is on or when the attacker fairy's automatic ability is non-zero. The button therefore stays held, but a volley seems to come only from the press itself, so a held button gives one volley and nothing after. `AutoHealBuff` sets `DM.m_bHealButtonFlag` and calls `HealTouchSetting`, which switches `m_eGameTouchState` to Heal only when the attack button flag is clear. The auto heal is tied to the touch state and the heal button flag, so it loses whenever the attack holds the touch. It is probably also undone when the heal button is released.

For the attack I keep a flag and a timer on `GameMain`. `AutoAttackBuff` sets the flag, resets the timer and still sends "OnPress" with the new state, so turning it on fires at once and turning it off lets the button go. In `Update`, while the flag is set, the timer counts `Time.deltaTime`. Each time it reaches a one-second volley time, it resets and presses the attack button again. I put this check ahead of the game-state switch, next to the other per-frame checks. Reusing the button's own press path keeps whatever that press already does, instead of copying the volley logic into `GameMain`. The timer uses `Time.deltaTime` without `DM.GameSpeed`, so the volley rate does not change with the speed buff. I should confirm that is acceptable.

For the heal I stop going through the touch state. `AutoHealBuff` sets a public `m_bAutoHeal` from the buff flag or the healer fairy's AutoHeal or Revival ability. The hero's `Heal` then has to heal when either the Heal touch state is on or `m_bAutoHeal` is set. That way auto heal runs beside a held attack, and the heal button no longer interferes with it. `HealTouchSetting` goes away. Its touch logic moves into `HealButtonScript`, which sets Heal when pressed without the attack held and falls back to Attack or None on release. The release branch only acts when the state is Heal, so it never steals the touch from the attack.

Other code that read `m_bHealButtonFlag` as "auto heal on" needs a look. The tests that asserted it after the buff, the fairy purchase and the play reward should check `dm.GM.m_bAutoHeal` instead. While I'm in `Start`, `DM.SetStoryGoldBonus()` also needs to run with the other initializers.

A test should use both buffs and collect the `BonusMissile`s that appear over a run of frames, expecting at least three. It should then press and release the heal button and check that the touch state is still Attack. With HP set to 50 and the hero invincible, HP should rise within a second. After the buffs have run out, it should see no new missiles, and HP should stay at 50.